Loading a saved model from the menu can fail in two ways: the file cannot be read at all (an empty file, for instance), or it holds a model saved before training. Today either failure shows an error box and then leaves the window in a broken state, so the user cannot carry on editing. After such a failure the window should look freshly started: an empty table, a one-input model, and the compute, generate, view and compute-menu controls switched off. Adding an input afterwards should work as usual.

The load-object handler has two catch blocks. The outer one catches a failed read. At that point nf is null and dtable is probably null too. The inner one catches a failure while the properties are being generated. That happens with a model saved before training, since it has no units, and it leaves a partly built table behind. Both blocks only show a message box and then fall through to AddRemoveEvent(false) and ShowRules. Those calls then run against a null or half-built model and table. That fall-through is the cause.

I could guard the later calls against null, but the inner case would still leave a half-filled table, and the controls would still be enabled for a model that cannot be used. It is simpler to treat both failures alike. Each will build a fresh table with createTable, disable cButton, gButton, menuView and menuCompute, and return before the event wiring and rule display. The inner path also calls ResetCounter first. The counter has probably been advanced by the partial build, and I still need to confirm whether the outer path needs it as well. I will put a comment in each block saying why the table is rebuilt.

The test has to reach MenuLoadObjClick, which opens a file dialog before the message box appears. The Answer helper must therefore accept that dialog. Mono's dialog hangs if its button is pressed before it has settled, so the helper should only click AcceptButton once it has seen the same DialogForm on two ticks in a row. The timer should also stop in a finally block, so that a throwing action does not leave it running. One test will loop over an empty temp file and then an untrained NefProx(1,1) saved to the same path. Each pass should check for the "error" caption, zero rows, JInput of 1 and a disabled cButton. It should then check that MenuAddInputClick yields 3 columns, and delete the file at the end.